Permission checks in the shipment screen use bare numeric codes, such as 319 for completing or voiding an open order. Nobody reading the code can tell which permission is meant, and typos go unnoticed. The checks should name the permission they guard.

Right now the button-state logic enables btnVoltooien and btnVervallen only when the order is open and sc.HasAccess2(319) returns true. The 319 says nothing about what it guards. The same magic-number pattern appears in other forms too: 318 for creating a shipment, 5 for changing a password, and 3192, 3182 and 3242 for removing remaining quantities. So I'm replacing them all together rather than just this one.

I'm using the named members of SecurityCache.SecurityFunctions and casting to int in place of each number. That leaves HasAccess2's signature alone, so callers elsewhere don't break. 319 maps to FILTRAN_SHIP_MANAGE. I need to confirm that member's value really is 319, because a wrong mapping would quietly change who may complete or void shipments. Apart from that the behaviour is meant to stay the same. A test should check that each enum member's numeric value matches the code it replaces.